Some memory recall lines from the cat girl are still hard-coded Chinese. These are the "master just did X to me" line and the lines for special events: birthday, merchant, visitor, and any other event. Players using another language see untranslated text, so these lines should come from the localization system like the rest.

Right now the action branch already looks up the action's name through LocManager.Get with a "mem_recall_" prefix. If no translation exists, it falls back to the raw value. But it then concatenates that name into a fixed Chinese sentence. The special_ branch strips the eight-character "special_" prefix from the Id and returns one of four literal Chinese strings. So apart from the action name, the recalled text only ever shows up in Chinese. I'll move the sentence into a localized template, "mem_recall_action", and pass actionName as its argument. That lets each language put the action wherever its grammar needs it, which plain concatenation can't do. I'm assuming LocManager.Get takes format arguments; I need to confirm that.

For special events I keep an explicit whitelist of birthday, merchant and visitor, each mapping to a "mem_special_" key. Anything else maps to "mem_special_other". I'm not building the key from every possible event name, because the old fallback line would be lost: LocManager.Get seems to hand back the key itself when it's missing, as the StartsWith check hints. The new keys have to be added to every language table. Tests should check that each branch resolves to the expected key and that an unknown event gets the "other" text.